The ready screen is not put together when the scene is set up. The team bar has no working slot template. The goal readout on the ready panel has no mission text and no icons for mission type, enemy or item. The run item picker has no row template. The map has no level list, so no daily levels appear, and picking one leaves the map on screen behind the ready panel. The screen-dimming backdrop behind popups is also built with more than it needs. The player should be able to pick a team, see the goal, choose items and pick a daily level from the map.

Right now this setup code does a few jobs. It creates the CameraController's bgfade prefab when it is missing, with a BGFade, an exSprite and a BoxCollider, and it points BGFade.fade at that exSprite. It also sets up the coins-pack path and the bordered free buttons. It does nothing for the ready flow. CatTeamBar, MissionManager, the ReadyMenu item panel and the ReadyPanel map are left without the templates and data they build from, so those screens come up empty. I'm reducing the backdrop prefab to just BGFade and BoxCollider and dropping the fade assignment. Before that I still need to check that BGFade no longer reads an exSprite from its fade field. If it does, that is a null reference.

For every CatTeamBar in the scene, when teamSlotObj carries no CatTeamSlot, I make a "CatTeamSlot" prefab and point its catTeamBar back at the bar. The check assumes teamSlotObj is already assigned, so a null there would throw, and that needs a look. For MissionManager I fill everything only when missionTypeString is empty. This keeps data that is already there and makes repeat runs harmless, but it assumes the array is not null. The mission strings come from Enum.GetNames(EMissionType), so the text and the icons follow the enum order. A small helper builds the icon arrays from numbered prefabs (name plus index). That gives one icon per mission type, (int)EnemyType.EnemyBoss0_NoGun + 3 enemy icons, and one item icon per entry in Database.shipSkills. The +3 assumes the enemy enum has two boss entries after EnemyBoss0_NoGun. I should confirm that against the enum, because a wrong count gives either missing icons or out-of-range lookups.

The item picker's ItemList scrolls vertically and gets a "ListItem" prefab that points back to the list. The map gets a LevelList component on its "LevelList" child. It scrolls horizontally and gets a "LevelItem" prefab that points back to it. Neither of these has a guard. Running the setup twice would add a second LevelList component, so I'm assuming this code runs once per scene. That is worth checking.

Separately, in LevelItem's click handler, I hide readyPanel.mapPanel before showing the ready panel, so the map doesn't stay behind it. Tests should cover these points: the backdrop prefab has no exSprite, each team bar's slot template links back to its own bar, the icon array lengths match the enum and skill counts, and the scroll directions and list back-references are set. A test should also confirm that picking a level hides the map.